The "Save As" flow in the tags editor is broken: choosing a file in the save dialog does not reliably become the document's path, and using the mock helper's filename leaves the dialog's own filename empty. Save failures are also silently swallowed, so the document still looks saved. A chosen filename should be applied when the save is confirmed, and save errors should be reported to the user.

Right now the save-as routine assigns `Path` straight from `WPFHelpers.MockHelper.Mock.notification.saveFileDlgWFFileName` before the dialog is shown. When no mock is set, that write sets `Path` to null as a side effect, and nothing in these lines copies `dlg.FileName` back afterward; `SaveFileDialog_FileOk` may do that, but I need to check. In the mock case `dlg.FileName` is never filled in, so code reading the dialog's filename after acceptance gets nothing. I'll read the mock value into a local instead, put it into `dlg.FileName` when it is present, and set `Path = dlg.FileName` only inside the accepted branch, just before `Save()` and `OnRenameDocument`. Then both the real and the mock paths end up reading the same source, and `Path` is only touched once the user has confirmed. I still need to check what `SaveFileDialog_FileOk` does so it doesn't conflict with this.

Separately, `Save()` has an empty `catch(Exception)`, so any failure in the save stages is thrown away and the document still looks saved. I'll set `isSaved = false` and show the exception message with `CustomMessageBox.Show` over `Application.Current.MainWindow`. The `finally` release is unchanged. Tests should check that a mocked filename becomes `Path`, that cancelling leaves `Path` alone, and that a thrown save leaves `isSaved` false.